There is no way to draw a network in the drawing whose nodes and links know their topology. Users place a node block, but it does not carry an ID the tool can read back. A line between two blocks does not record which nodes it joins, and nothing exports the layout for TCAZ_WFLOOR to redraw. I want commands to configure the node block and layers, place nodes, join two nodes with a link, turn existing texts or blocks into nodes, and export nodes and links to Excel. Separately, the XY grid labels should follow the user's personal number format.

Today the XY grid routine snaps each coordinate to tens with a double Math.Round. It then builds the label with eX.ToString(acGridXYTextFormat), and the same for nY. That hands the stored format string straight to .NET formatting. The project has a ClassUtility.Utilities.ConvertToPersonalFormat helper that takes the value as a string plus the format and returns a tuple. The label should come from its Item2 so the grid text matches how other numbers in the tool are written. This is a small, separate fix. I still need to check that the helper accepts the same format strings already stored for the grid.

The bigger need is the network tool. Nothing now ties a block to a node ID or a polyline to its two end nodes. I can reuse the XData machinery the EPANET export already depends on. ClassAutocad.SetXData writes the ID under ClassAutocad.xData, and ConcatenateXData appends key=value pairs. GetPropertyXData with EPAModel_Property.node_from and node_to reads them back. So a node is a reference of the configured block, tagged with its ID. A link is a two-vertex polyline tagged "from-to", then "from=" and "to=". This naming follows how TCAZ_CAD_TO_EPANET names links. The alternatives are a new dictionary or matching block positions geometrically. Either would mean a second topology format, and I want to avoid that.

The settings live in the registry keys DrawNet_BckName, DrawNet_BckLayer, DrawNet_BckScale, DrawNet_TextWidthFactor and DrawNet_LinkLayer, read through GetKeyRegistryWin. A new form, frmDrawNet, edits them under TCAZ_DRAWNET_SET. Before drawing, I check that the block, the layers and any linetype named in the "layer;color;linetype;weight" string exist. The link command skips the block check. If anything is missing, one message lists it, as TCAZ_CROSS_XY does. Node insertion goes in one helper shared by TCAZ_DRAWNET_NODE and TCAZ_TEXT_TO_BLOCK. It sets the scale, fills the first non-constant attribute with the ID, applies the width factor and leaves the other attributes at their defaults. Then it tags the reference and puts it on the node layer.

Several edge cases need handling. A link pick that is not a tagged reference of the configured block is refused. So is a link whose start and end are the same node. A blank node ID cancels. In TCAZ_TEXT_TO_BLOCK, TEXT gives TextString and MTEXT gives Text, so formatting codes are stripped. ATTDEF gives its tag, and INSERT gives its first attribute. Objects that end up with no text are skipped. The export selects only INSERT and LWPOLYLINE entities that carry our XData. It still discards references that are not the node block and polylines with no from or to.

The export writes the sheets and columns TCAZ_WFLOOR reads: BLOCKS, POLYLINES and VERTICES. The block attributes are joined with ";". For each polyline I list only the inner vertices, from index 1 up to NumberOfVertices - 1 exclusive, because the end vertices are the nodes. Elevation comes from the polyline. The OLE DB connection closes in a finally block, and the totals are reported only if no error occurred.

Tests should drive the commands in the host against a drawing that has the NODO block, the NODOS and TUBERIA layers and the DASHED linetype. They should pin down that the settings reach the registry, and that a node lands at the typed point on the right layer with the ID in both the attribute and the XData. A link should carry "N1-N2;from=N1;to=N2", and picking a plain line must be refused. The TEXT and MTEXT entities should become nodes. The exported workbook should draw back through TCAZ_WFLOOR. A grid label check should confirm the personal format is applied.